The ENST box classes no longer build against the current DotnetEdsNIFParse wrapper. The PCHI box, which holds a PC's UUID, friendly name and MAC address, still uses the library's old container and data IDs and its old error-code name. It also imports NIFParseWrap as if it were a namespace, and the library no longer exposes it that way. This file has to compile and behave as before, reading and writing the same fields, so network settings keep working after the library upgrade. Its sibling boxes are being brought up to date in the same way.

Right now PchiBox sets its containerId to ContainerID.NIF_CNTID_PCHI. Its Uuid, Fdnm and MAC properties read and write through GetBytesData and SetNewData, keyed by NIF_CNTID_PC_UUID, NIF_CNTID_FRIENDLY_NAME and NIF_CNTID_DEVICE_MAC_ADDRESS. The MAC setter stores bytes only when NIFParseUtil.MacAddressToBytes returns ErrorCode.ERROR_NONE. If the text does not parse, the old value stays. The default constructor starts Uuid as a 16-byte buffer and Fdnm as a 64-byte buffer.

The cause is the wrapper itself. NIFParseWrap is now a type whose nested ContainerID and ErrorCode members can be reached through a static using, and its identifiers follow the EDS naming scheme. Container IDs read like kEdsContainerID_Root_Data_Nset_Acts_Pcst_Pchi, field IDs like kEdsDataID_Pchi_uuid, _fdnm and _dmad, and success is EDS_ERR_OK. So the job is to switch the import to `using static DotnetEdsNIFParse.NIFParseWrap` and map each old name to its new one.

I could add aliases or a small translation layer so the old names keep resolving. That would hide the upgrade behind a shim, and every other box would carry it too. I'd rather map the names directly, the same way SmhiBox, Ipv4Box and WsetBox are being moved. The code then matches the library's own vocabulary.

The mapping is where mistakes hide. The device MAC is the one to watch. For PCHI it becomes kEdsDataID_Pchi_dmad, while the server box uses kEdsDataID_Smhi_sdma. The two are easy to swap. The success check must stay a strict match on EDS_ERR_OK, so invalid MAC text is still silently ignored. I'm leaving the byte-array handling in the copy constructor as it is, because whether it copies depends on SetNewData, not on this rename.

I still need to check that the enum values behind the new names match the old ones, or data saved earlier would load under the wrong fields. Other files are changing too, and any remaining references to the old names across the project still need a look.

A test should round-trip a PchiBox: set Uuid, Fdnm and a valid MAC, serialize, reload, and compare. It should check that the copy constructor preserves all three fields. It should also assign an invalid MAC and confirm the earlier address is kept.